The UI element tests each keep their own private copies of the same input helpers: raising mouse events on a host control through reflection, sending key presses, clicking in the middle of an element or a list cell, and running a scroll view until it comes to rest. The copies have already drifted in signature and coordinate handling. The tests should share one set of these helpers so that every test clicks and settles the same way and a fix lands everywhere.

In the date-time picker tests, Mouse, Key and both Click overloads are private statics. Click works out the middle of a rectangle given in element coordinates, offsets it by HostLocation, and sends a press and a release to the Host. TurnYear repeats cell-click logic inline: it takes the year roller's cell bounds at SelectedIndex + 1, offsets them by ContentRectangle, clicks, then loops on ScrollStep with a short sleep. The combo box and list view tests each have their own ClickCell and Mouse. The list view version takes the host control as an extra parameter, where the others use v.Host. I am moving all of this into one static Input class that the test files import with a using static directive, so the call sites stay as short as they are now.

In the shared class, ClickCell is built on Click, which already adds HostLocation and targets el.Host, and it then calls Settle. That replaces the hand-written offsets, so the list view callers drop their control argument. TurnYear becomes a single ClickCell call. Once that is done, the System.Threading import in this file has no use left. The Reflection import probably is still needed for other code in the file, so I leave it. Each test should still assert exactly what it asserts now. For example, the year click should still move the value forward by one year, and that confirms the consolidated helpers send the same clicks as before.